The reconnect popup shown when buying gold starts a fresh internet-connection check every time the app is paused, or resumed while offline, without stopping the check already running. Repeated pause/resume cycles pile up parallel checkers. Only one check should be active at any time.

Right now `Start` launches `internetConnectionChecker` as a coroutine. The pause handler launches it again whenever `pauseStatus` is true. When the app resumes and `ConnectionChecker.ConnectivityStatus` is not `InternetStatus.Connected`, it launches it once more. Nothing keeps a handle to the running coroutine, so each of these calls adds another loop alongside the old ones. That probably means duplicated polling and repeated popup reactions to a single connectivity change.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. The pause paths will go through one helper that calls `StopCoroutine` on the stored routine if it isn't null, then starts a new one. I'd rather do this than add a "running" flag. A flag would depend on the coroutine clearing it on every exit path, and it wouldn't let a pause restart the check fresh. After a coroutine finishes on its own, the stored handle is stale. Stopping it should then be harmless, but I should confirm that. A test should run several pause/resume cycles while offline and check that exactly one checker is active.